When bees go off and leave honey on a cell that also has jelly, the jelly under that cell should stay as it was. Honey should still appear on the same cells as before. Putting honey over jelly should not quietly change the jelly, because players would lose or gain progress without cause.

The feature test BeesLeaveHoneyWhereTheyGoOff only checks that the swipe succeeds and where honey ends up. After the swipe it expects one honey layer at (0,1), (1,1) and (2,1), and none at (1,0). It never places anything under the honey, so nothing checks how honey placement treats other layers on the same cell. I probably need to look at the code that lays honey and at how a cell's layers are hit when a bee goes off, because jelly under honey may be damaged or removed as a side effect.

I want to extend the existing test rather than write a new one, since the board and swipe already produce honey at (0,1). I add one jelly at x 0, y 1 through the level config, next to the existing beeHoney setting. After the swipe I assert that the jelly layer count at (0,1) is still 1, and I keep the existing honey assertions unchanged so the layout is pinned too. If the test fails, the fix belongs wherever honey placement touches the cell's other layers.